Capturing a screen region leaks resources. The Graphics objects made for the copy are never disposed, and the preview dialog stays undisposed after it closes. Repeated captures hold onto GDI and window handles until finalization. Each capture should release everything it creates once that thing is no longer needed.

In the capture routine I get a device context from each of two Graphics objects, gr and grpSource, and copy the pixels into imgScreenArea. I release both HDCs but never dispose the Graphics themselves. Both region-capture paths show a CapturePreviewForm with ShowDialog and read the picked image through screenRegion.d(). A form shown that way is only hidden when it closes, not disposed, so its handles stay alive until the garbage collector gets to it. I will dispose the two Graphics right after their HDCs are released. The comment already says GDI+ calls fail while an HDC is held, so the order must stay release first, then dispose.

For the form, I dispose it right after reading d(). The image it returns has to survive that. The save and clipboard code uses it afterwards, so I need to check that disposing the form does not also dispose the image it handed back. The null case, where no region was picked, needs no special handling. A test should run many captures in a row and confirm that the handle count stays flat and that the saved or copied image still works after the form is gone.